Action skills decide between normal use and form-change use by comparing the skill's form type with a role form value such as Normal. The two do not line up, so skills can take the wrong path. A skill with no form type should run its normal checks; any other should go through the form-change action.

Right now canUse returns true whenever getFormType() differs from eRoleFormType.Normal. In that same case use hands the skill to _role.action(this, null). Otherwise canUse runs the normal gating. That gating reads disableActionSkill, except for the role's base skill, which ignores it. The trouble is the reference value. It is a role form enum, while the question is whether this skill has a form type at all. Sibling skills compare against Normal, normal, ai, player, Max or eSkillFormType.Normal, and some use == instead of !=. So "no form" means something different from one sibling to another.

I'll compare against eRoleSkill_FormType.none in both canUse and use. That is the one value that means "this skill has no form type". I'm not picking another role enum member, because none of them carries that meaning. The base-skill exemption from disableActionSkill stays untouched. The same comparison has to change in every sibling skill class, and those with == need review so their logic is not inverted.

A test should check two cases. A skill with no form type is gated by disableActionSkill, except when it is the base skill. A skill with a form type always passes canUse and uses _role.action.